The ad tests only check that a plain, beacon-free answer leads to a loaded image. They never check that the answer's JSON escapes are decoded properly, that whitespace around keys is tolerated, or that each beacon URL in the answer is requested. We want coverage showing clickURL comes out correctly decoded and every beacon gets fetched.

Today AnAnswerWithoutBeaconsStillFetchesTheImage serves a compact answer with no escapes and no beacons. It runs four frames and checks the EReady state and the banner width. It says nothing about how the controller decodes strings or whether beacons are hit. I'm turning it into a theory. One case ends the answer with two beacons: one uses escaped slashes and a \u0031, the other an escaped quote. The other case just closes the object. The shared prefix adds spaces around the first key's colon, and the ClickURL carries \/, \t, \n and \\. clickURL must then come out with the real slashes, tab, newline and a single backslash. I scale frames as beacons + 3 on the guess that each beacon costs a frame. That is probably true, but the controller's loop still needs a look.

To count beacon hits, the fake server needs to report requests. A middleware that prints "fake GET " plus the path before the route handlers does this, and the test counts those lines for /b1 and /b"2. That assumes Count reads captured console output, which I still need to check. Since the beacons have no route, they probably return 404. That's fine, because only the request matters. While editing AdServer, I'm also keeping its temp folder in a field so Dispose can delete it.